Shots from the gun in NewGunFire hit things but never hurt them. A ray that lands on anything with a Healther, whether the player or an AI enemy, only shows a hit effect or a log line. Bullets should deal the weapon's damage so fights can actually be won.

Right now, when the raycast hits, NewGunFire looks up a Healther in the collider's parents. If that Healther is tagged Player, it logs "TODO: DAMAGE IN BODY DESTROYED" and spawns the impact effect. Otherwise it goes to the else branch, which per the comment means AI-tagged colliders get no effect. In neither case is health touched. What's missing is one damage call. I'll add it right after the lookup and guard it with a null check, so colliders with no Healther are left alone. The damage amount comes from StaticDataObjects.Weapons.GetInfo((int)propertiesWeapon.Type).Damage, and I pass the shooter as the source. I'm deliberately not putting the call inside the Player branch. Damage has to apply to any Healther, while the tag only decides which visual effect plays. The stale TODO log goes away.

This only works if the gun has a propertiesWeapon. The tutorial cover scene therefore has to give its gun a shoot point, an M-2004 PropertiesWeapon, and a position in front of the shoulders. The Gunfire used there probably needs the same kind of damage path too. The tutorial test should check that repeated FireCycle calls (up to 10) kill one cop, so KillOneCop fires and the enemy reports IsDead. Ammo should drop by between 1 and 10. The weapons test comment claiming no health is taken no longer holds.